Pressing the print button throws away the colour and pencil the user had picked. It switches the colour to white and changes the selected tool. Printing should only play the sound and save a screenshot, so the user can keep drawing with the same pencil afterwards.

The print button's handler does more than print. Before it plays the AudioSource and calls screenShot, it sets col to Color.white and calls SetBtn(). It then moves firstBtn[24].y to Screen.height*4/5. Finally it picks index 72, 73 or 74 depending on whether brushWidth equals 8/zoom, 16/zoom or neither. That looks like leftover code copied from an eraser or white-brush button. It resets the user's selection as a side effect of printing.

The fix is to drop those reset lines and keep only the sound and the screenshot call. I won't try to save and restore the old colour and index around the screenshot, because nothing here needs the white state. SetBtn and the firstBtn layout tweak probably only matter for visual selection, so they can go too. The print test should first pick a pencil (the "up 250 100" click) and then print. It should check that a new png appears and the sound plays, and that col and index still match the picked pencil, Colors[5] and 29.